The keyboard test for walking, jumping, sneaking and climbing uses a made-up level 30, "Up the ladder", with the ladder floor sitting near the origin. The real ladder is in level 2, the fight tutorial, against the wall by the exit. The test should play that real level so it checks the ladder players actually climb.

Today the test registers level 30 on the spot, gives it floor 0 and starts it. The player walks up for half a second to z=2, then sneaks to z=3, and reaches a LadderBase trigger at z 4.5. That trigger, along with the platform and the ladder top, belongs to the shared LadderFloor object, and all of them sit near x=0. Level 2 builds its own ladder at (5, 3.6, 22), with a LadderStop trigger at (5, 0, 22). So the floor's climb trigger does not line up with the only level that really has a ladder. I will move the platform and LadderBase to x=5 near z 22–27 and give the fight tutorial level Floors = { 0 } in its scene definition. That is better than keeping a test-only level, which would check a layout no player ever sees.

The test then sets the fight-tutorial preference and starts that level. It walks right for 1.25 s to x≈5 and checks the jump lands back at y=0. A sneak step up should only reach about z=0.5, and sneakMode should be 1. After un-sneaking, a 5 s press up should leave the player just short of the climb trigger, with no ClimbLadder button yet. One more 0.25 s press should bring the button up. The tricky part is the tolerance: the long walk has to stop before the trigger, and the short one has to cross into it.